The online order plugin's list window cannot be built or exercised right now, which blocks its tests. It imports several plugin namespaces that the project probably does not provide. It should compile cleanly so the order list, search, paging and status changes can be tested against the stub server.

This file imports four plugin namespaces it probably has nothing in: OnlineOrder.Constants, OnlineOrder.Interface, OnlineOrder.Properties and OnlineOrder.Utils. A using directive for a namespace with no types in it stops the build on its own, even if the file never calls into it. The types the form needs instead come from the OnlineOrder.Controls namespace, which keeps DataGridViewEx, and the root plugin namespace, which holds FrmDataObject. I could create empty placeholder namespaces or folders just to satisfy these imports, but that adds dead structure. Dropping the imports is smaller and more honest.

Before I drop them, I need to check that no remaining identifier in the file still resolves only through one of them. Likely candidates are resource lookups or helper calls. Any such reference has to be replaced or moved, or the build still fails. The other usings stay. The new OnlineOrderListTests should pin the behaviour down. It drives OnlineOrderListFrm on its own UI thread and checks retail order paging, narrowing by phone search, and that a status change is saved on the stub.